When I trace precedents on a formula that reads another open workbook, such as =SUM([Src]Data!B1:B2)*2, the page cannot show values for the formula's parts. They should be valued from the other book exactly as Excel values them. The IFERROR check has the same problem: it should report the error that such a guard is actually catching. Cross-book models are common, and blank or wrong part values there mislead the user.

When the page asks for part values with an evalBatch message, each item carries the traced sheet ("Calc"), the part's expression text, its home cell and a token. The add-in evaluates that expression in the context of the traced book. A part that names another open book with a qualifier like [Src.xlsx]Data!B1:B2 probably fails at that point. The likely cause is that the reference resolution or rewriting step assumes every sheet name belongs to the traced workbook. It then either drops the book qualifier or looks for Data inside the traced book. The IFERROR finding probably goes through the same evaluation path, which would explain why it cannot name the error for a cross-book guard.

I want the book qualifier to survive intact so Excel resolves it against the open workbook itself. The other option would be to parse the range and read the other book's cells myself. I am avoiding that because it would duplicate Excel's reference semantics and would miss calculated cells. The source book's B2 is a formula (=B1*3), so the value has to be its calculated 21, not its formula text. The test should open a second book, put 7 and =B1*3 in its Data sheet, and trace Calc!B3. It should then pin evalBatch results of 56 for the whole part and 28 for the inner SUM. Alongside that, the findings test should expect H10 to be flagged by the iferror check with a #DIV/0! message that keeps the external reference.